The scan type enum the app consumes now names its members SelectedFiles, ExternalDevice and RealtimeProtection. The UI code still uses the old names, so it no longer builds against it. Scan type labels should keep showing the same user-facing text under the new names.

ScanTypeToTextConverter switches on ScanType. It maps Full and Quick to their ScanDetails texts, Custom to Antivirus_ScanDetails_ScanTypeCustom and ExternalStorage to Antivirus_ScanDetails_ScanTypeExternalStorage. Anything else gets an empty string. The scan type enum now calls those two members SelectedFiles and ExternalDevice, so the old arms no longer compile. The same rename also breaks the history items, the quarantine converter, the custom scan view models and the analytics code, and I'm updating those together. Full and Quick keep their names, so their arms stay as they are.

I'm pointing the renamed members at the existing resource keys rather than renaming the keys to match. Renaming the keys would touch every translation without changing any text the user sees. The default arm still returns string.Empty, so RealtimeProtection and any unknown value still yield no label.

A test should check that SelectedFiles gives the custom-scan text, ExternalDevice gives the external-storage text, Full and Quick are unchanged, and an unmapped value returns empty.